Several small interaction bugs in the chart window need fixing. The axis, Find and colouring dialogs remember an earlier OK: after one accepted edit, closing the dialog from its title bar still applies whatever was typed. Backspace is ignored in the axis minimum and maximum boxes. A drag's rubber-band feedback is erased at the release point rather than where it was drawn, leaving marks on screen. After opening a document with fewer columns, the chart may still report pointing at an axis that no longer exists. Each should behave as a user expects, with tests.

The dialogs share one pattern. AskAxis.Ask, AskString.Ask and AskColoringScheme.Ask copy the caller's value into static fields, show a fresh form modally, and apply the edited copy only when a static OK flag is set. Nothing clears OK before the form is shown. One accepted dialog leaves it true, so a later dialog closed with the title bar's close button, which never touches OK, looks accepted: the axis gets the 99 typed into tbMaximum, Find gets text the user dismissed, and the colouring scheme is replaced. The forms are also never disposed after ShowDialog. ShowDialog does not dispose them itself, so each call leaks a window.

I could have each form set OK to false in a Closing handler when the result is not OK. But Ask owns the flag's meaning, and every code path goes through it. Resetting OK to false at the top of each Ask, and disposing the form right after ShowDialog, is one line each, covers every way a dialog can close, and keeps the handlers as they are. Dispose comes before OK is read, which is fine because OK and the edited copies are static and outlive the form.

NumberFilter in AskAxis sets Handled for any KeyChar outside "0123456789.-", and that includes '\b', so Backspace never reaches the text box. Adding '\b' to the accepted set is enough. The TextChanged handlers already parse whatever text comes out, so a shorter or empty string is their problem as before. The doc comment has to list Backspace too.

The dragger's Release assigns lastTip from the mouse event and then calls ShowFeedback for a last drawing meant to erase the previous one. The drawing is apparently its own undo: a second drawing at the same tip removes the first. If the release point differs from the last Drag position, the erase lands somewhere new and leaves two marks. The comment even says "unmoved tip", which was an assumption, not a guarantee. The fix is ordering: call ShowFeedback while lastTip still holds the last drawn tip, then take the release point and call Finish, so the action still happens where the button came up.

To test this I subclass ParallelCoordinatesDragger in the test file with a Feedback class that records each lastTip ShowFeedback sees and the tip Finish sees. A press at (40,90), a move to (50,150) and a release at (60,190) should show each drawn tip exactly twice, in order, and finish at (60,190). The new test code needs System.Collections.Generic for the list.

The other tests cover the dialogs. DoubleClickTitleEditsAxis calls NumberFilter through reflection with a Backspace KeyPressEventArgs and checks Handled stays false. After the OK that sets "cyl (4 : 10)", it closes the form with Close after typing 99, and the axis must still read 4 : 10. The Find test calls AskString.Ask directly: accepted, it returns true and "ord"; closed, it returns false. The colouring test checks the scheme field keeps the same instance after a closed dialog. OpenAgainClearsTheSelection now points at a third axis before loading a two-column file, then expects PointedAtAxis to be empty and Find("") to select both rows. The stale pointed-at axis is probably held in the chart and not reset when the document changes. That still needs a look in ParallelCoordinates.